The hard-disk operations code still depends on the external ZalveTia.BasicLib libraries and the NorteVex.Log namespace for result codes, data sizes and interface-type constants. The project should build and run without those dependencies, using only what NorteVex itself provides.

This file pulls in several ZalveTia.BasicLib namespaces (DataManager, its Define sub-namespace, FileFolder, DataConvert, ErrorControl) plus NorteVex.Log. I want those imports gone. Call sites that use names like Defines.ERR_NO_ERROR, Defines.DATASIZE_512B, DevInterfaceType.SCSI_ALL and DevInterfaceType.ATA_ALL probably get them from that library. Rewriting each call site would touch many places. Instead I can keep those names alive as small nested static classes in this class and map them onto what HardDiskDrive already defines: NO_ERROR_OCCURED, SCSI_DRIVE, IDE_DRIVE, and a literal 512 for the sector size. The same idea drives the other pieces. HardDiskDrive gains an OpResult enum. cmdRead is a READ(16) pass-through that reads 512-byte sectors. LogBLBFile gains a cBarCodesConstants enum for the barcode field IDs.

The constants have to be const and match the values in HardDiskDrive exactly. Otherwise comparisons against iInterFaceType or the return codes break without any error. Two files now add a using for NorteVex.HardDiskOperations so they can see the nested types. I still need to check that no other removed symbol is referenced elsewhere. A test should confirm that ERR_NO_ERROR equals NO_ERROR_OCCURED and that the interface constants equal SCSI_DRIVE and IDE_DRIVE.